When a diary task that already has a diary name is selected in the workflow editor, its form's diary selector shows the enum's default and not the stored diary. Reopening the task should show the diary it actually has. As things are, users see a wrong value and may overwrite the real one by mistake.

The form's `selectedDiary` property starts at the default of `DiaryName`. The doc comment says it is never read from `Component.DiaryName`, so the selector bound to it ignores whatever the task already stores. `OnInitializedAsync` only builds the `DiaryTaskValidator` with `Localization` and then calls the base. That is the natural place to seed the selection, next to the rest of the one-time setup. I'll use `Enum.TryParse` on `Component.DiaryName` and assign the value only when parsing succeeds. An empty, null or unrecognised name then leaves the default in place and doesn't throw. I'll also update the doc comment to describe the new behaviour.

The test should add a diary task and set its `DiaryName` to Sleep. It then selects another node and selects the diary task again, so the form initialises fresh. Finally it asserts that the `EnumSelect` for `DiaryName` reports Sleep as its `SelectedValue`.